Several inventory loops in PlayCharacter are hardcoded to check slots 1 through 3 only. If the inventory size changes, extra slots are ignored, or the loops could run past the end of the array. Every scan should cover exactly the slots the inventory actually has.

Four places walk the item slots with the same loop bound, `i < 4`, starting at index 1. They are the 背後霊 passive scan, the lethal-damage check that looks for a UseItem to turn the hit into a miss, and the empty-slot searches in SetItem and SetUseItem. Index 0 is probably reserved for something else, perhaps the equipped or main slot, so starting at 1 stays. The hardcoded 4 quietly assumes the array length. If Inventory grows, the new slots are never used for passives, survival checks or placement. If it shrinks below 4, the loops throw an out-of-range error.

I replace the literal with Inventory.Length in all four loops, so they follow the array itself. I considered a named constant, but it could drift from how the array is allocated. For an inventory of length 4, behaviour stays the same. A test should use a larger inventory and check that SetItem fills a slot beyond index 3 and that the passive and lethal-damage scans see items there.